The test session helper can only wait until a single line containing some text appears. A test that starts the data test alone needs to wait until the whole screen shows the speed button back at "START TEST", and then check several other lines on that same screen. There is no way to do that today. I want to be able to wait on the screen's state with a timeout, so such tests are not racy.

Today the session class has Screen(), which builds a snapshot of the screen, and WaitFor, which waits for the first line from a given line number on that holds some text. WaitFor works for transient messages like "[message] Test completed". It does not fit when a test wants the current screen after a background job finishes. The new data-block-size test needs exactly that: buttonSPEED returns to "START TEST", and then the memText, isoText, cpuTime and gpuFrames lines on the same screen must be checked.

So I'll add WaitForScreen. It polls Screen() every 100 ms until the text appears or the timeout passes. It returns the screen it matched, so the test's later assertions read the same state it waited on. The timeout defaults to 20 seconds, like WaitFor. On timeout, Assert.Contains fails and its message shows the last screen. The new SpeedTests data test exercises this helper.